The report layout classes refer to the centring alignment value of `HorizontalAlign` with inconsistent spellings: some files use `center`, others `CENTER`, in both short and fully qualified forms. I want every report to use the one conventional name, `HorizontalAlign.Center`, so the whole set builds against the report runtime consistently and the spelling stops drifting between files. The generated text must come out exactly as it does today: the same columns centred, the same columns left on the default alignment, and the same column positions and widths. Otherwise imports that read these files back would break.

In this file, `Generate` casts `record.Data` to an object array and each element to a string. It then calls `TextField` once per column with a start column, row 0, a width, a height of 1 and, for most columns, an explicit alignment. Sixteen of the twenty-one calls pass `HorizontalAlign.center`. The name, pay component, stage, order and operator columns pass nothing, so they fall back to `TextField`'s default alignment, as the existing comment notes. Across the other report files the same value is spelled `CENTER` or `center`, sometimes through bare `HorizontalAlign`, sometimes through `TextOutputForm.HorizontalAlign` and sometimes through the fully qualified `KMPRuntime.Report.TextOutputForm.HorizontalAlign`.

Two spellings of the same enum member are hard to justify. The runtime's alignment enum probably now exposes the member in PascalCase, so neither the lowercase nor the uppercase reference fits the intended naming. I will rename every centring reference to `Center` and keep the qualification each file already uses. That way nothing changes apart from the member name.

The code suggests a few alternatives, and I reject them. I could keep both old spellings as extra enum members or aliases, but that preserves exactly the inconsistency I am removing, and new reports would keep copying whichever spelling they find first. I could drop the alignment argument and rely on the default, but that changes the output, since the comment makes clear the default is not centring. I could also normalise the qualification style while touching these lines, but that widens the change for no gain, so each call stays as it is apart from the member name.

Several things must not move. Column starts, widths, row and height stay identical, along with the index into `record.Data`. The comments in the neighbouring files stress that `Read` uses the same rectangles, and alignment does not affect those rectangles, so the `Read` methods need no edit for this. The calls that currently omit alignment must keep omitting it, so they stay on the default and are not quietly switched to centring.

Beyond the files I am editing, I need to search the whole project for any remaining `HorizontalAlign.center` or `HorizontalAlign.CENTER`, in every qualification form. A single leftover will fail to build if the old member is gone. I should also check whether the left and right alignment members follow the same casing, and whether any report uses them under an old spelling. That still needs a look.

For tests, the build itself is the first guard: a stray old spelling should not compile. Beyond that, I would generate one record through this report with a short value in a centred column, such as the 10-wide field starting at column 0 or the 25-wide field at 91. The test should assert that the value is padded to the centre of exactly that span. A second assertion should confirm that a default-aligned column, such as the 40-wide field at 21, is padded the same way it was before. Together these show the rename left both the layout and the alignment behaviour unchanged.